The sensor component has three reliability problems. If the object is disposed while hardware detection is still running, a monitoring thread can start afterwards and keep running with nothing left to stop it. If a sensor read fails, the monitor goes on using whatever is left in the data buffer, so the readings shown may be stale or partly filled. And when the 64-bit ITE chip check finds no chip or throws, the ITE I/O driver stays loaded. Disposal should reliably stop monitoring, failed reads should not show bogus values, and an unused driver should be unloaded.

Right now the detection code builds sensorMonitorThread and starts it as soon as an ITE or SMSC chip is recognised, with no check of the object's state. Dispose aborts sensorMonitorThread only if it is not null. Detection probably runs apart from whoever calls Dispose. If Dispose runs before the thread is assigned, it finds null and returns, and then detection creates and starts a thread that nothing will abort. I want one lock to cover both places. I'm adding a disposed field and wrapping thread creation in lock(this), so the thread starts only while disposed is false. I'm also marking Dispose with MethodImplOptions.Synchronized. On an instance method that takes the monitor on this, the same one lock(this) uses. Dispose sets the flag and reads the thread field under that monitor, so either the thread already exists and gets aborted, or it never gets created. This probably needs a using for System.Runtime.CompilerServices if the file lacks one. Holding the monitor while calling Abort deserves a look, because the monitor procedure also takes lock(this) in its loop.

In the monitor loop the return value of sd_get_sensor_data is ignored today. The struct is passed by ref, so a failed call leaves the previous sample or a partial one in sensordata, and the values copied under the lock after it look valid. I'll cast the result to SensorReturn and, on anything other than SD_SUCCESS, replace sensordata with a fresh SensorData. That gives empty readings instead of stale ones. I'd rather not skip the iteration, because the code inside lock(this) that follows the read, starting with invalid_cnt = 13, should keep running every loop.

For the 64-bit ITE path, the function currently returns ITEIOWrapper_64.Check_ITE_Chip() directly. When no chip is found, or the check throws, the loaded I/O driver is never released. I'll keep the result in a local and put a try/finally around the call that calls ITEIOWrapper.Remove_ITEIO() whenever the result isn't true. That covers a false result and an exception alike, and the exception still propagates as before. It is worth checking that Remove_ITEIO is the right cleanup for the 64-bit wrapper and is harmless if the driver is already gone.

Tests should cover three cases. First, calling Dispose before detection reaches thread creation must leave no monitor thread running. Second, a failing sd_get_sensor_data must give zeroed readings, not the previous ones. Third, a missing ITE chip and a throwing check must both unload the driver.